The self-pickup release page (027's AbroadPickUpBySelf) needs to mark orders and record what it did. Today the delivery-order status has no value for a scrapped self-pickup order, one out of stock waiting for its customer, or one handed over. Without those values, the page cannot release an order and then refuse the same order a second time.

Right now TransnationalExpressOrderStatu knows only 待付款配送 5, 待配送 10, 订单取消 20 and 已送达 30. Those cover delivery, but the self-pickup flow in AbroadPickUpBySelf works on orders sitting at 15, out of stock and waiting for the customer. After release it has to leave them in a state the page won't accept again. I'm adding 废弃自提件 13, 已出库 15 and 已放货 25 as chosen values. The summary notes that 025's DeliveryExpressManage refuses 13, 15 and 25 together, so delivery handling keeps off them. The underlying type stays byte, and none of the existing numbers move. The new members sit after 已送达 in declaration order only, which is harmless.

Alongside this, TransnationalExecuteType gets 放货 = 2 for the operation record, and the page updates the boxes' StockOut fields on release. A test should pin down the full flow: an order at status 15 with one box gets queried and released. Afterwards it should be at 25, the box should carry the release time and user, and a second attempt on it should be refused.